The Atlas 5 upgrade code turns base64 query XML, saved query files and batch task details back into objects by binary deserialization. Right now the formatter resolves and instantiates whatever type the stream names, so the upgrade's behaviour depends on the input rather than on the types we expect. Deserialization should only produce our own CyriRen types, plus primitives, common value types and standard collections built from them. Anything else should fail with a clear serialization error that names the type, while existing legitimate Atlas 5 data keeps loading unchanged.

Three entry points call `new BinaryFormatter()` and `Deserialize`: `DeserializeQuery` from an `XElement`, the path that opens a file with `File.OpenRead`, and the base64 path that returns `BatchTaskDetails`. None of them sets a binder, so the formatter resolves any type name that appears in the stream. The payloads we expect contain only `QueryImpl`, `BatchTaskDetails` and whatever they hold, which should be our own types plus ordinary primitives and collections.

The least invasive fix is a private nested `SerializationBinder` that all three formatters share, set through the `Binder` property. Swapping serializers would break every existing Atlas 5 payload, and the job of this code is to read those payloads, so that option is out. Checking the result type after `Deserialize` returns is too late, because the objects are already built by then. In `BindToType` I resolve the type with `Type.GetType(typeName + ", " + assemblyName)` and throw a `SerializationException` that names the type if it fails to resolve or is not allowed.

The allow check has to be recursive. An array is judged by its element type. A constructed generic is judged by its definition and all of its arguments, so `List<Foo>` passes only if `Foo` passes. `Nullable<>` is listed so that `Nullable<int>` and similar types get through. Primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `DateTimeOffset`, `Guid` and `object` are allowed. So is anything in `System.Collections` or `System.Collections.Generic`, which also covers the comparers and `KeyValuePair` that dictionaries write into the stream. Finally, any type whose namespace begins with "CyriRen." is allowed, matched ordinally. Some legitimate payloads may hold other framework types, such as `System.Drawing` or `DataTable`, and those would now be rejected. I still need to check what `QueryImpl` and `BatchTaskDetails` actually contain before I settle the list.

Tests should cover round-trips of a representative `QueryImpl` and `BatchTaskDetails`, including nested generic collections, arrays, enums and nullable fields, through all three entry points. A stream that references a type outside the list should throw a `SerializationException` whose message names that type. A generic that wraps a disallowed argument inside an allowed collection should also be rejected.